Rendering a question to HTML is not safe when two requests render at the same time. If another request starts rendering while one is still in progress, the first request's output can end up with the other request's element id prefix in its scripts, and with resource strings from the other user's mandator, such as a "Solution" label in the wrong wording. On a shared server this means learners can see broken client-side behaviour or text meant for someone else. Each render should use only its own id prefix and its own user from start to finish, whatever else is rendering at the same moment.

HtmlRendering.RenderToWriter takes a question, language preferences, render options, a writer, an id prefix such as "q1", and the user. Probably the prefix and the user are kept somewhere shared, such as static fields on the rendering class, while the nested element renderers run. Those renderers then read that shared state when they emit the getElementById calls and when they look up labels like HtmlRendering.Solution. If a second render starts partway through, it overwrites that state. When the first render resumes, it writes "q2_" ids and the other mandator's "Other" label into its own output. I still need to confirm exactly where this state lives before changing it.

The tempting quick fix is to mark those fields thread-static. I don't want that. In a web host, work for one request can move between threads, and a thread can serve several requests one after another, so per-thread storage does not match a single request. It would also hide the real problem, which is that the state belongs to one render call. I would rather create a small per-render context in RenderToWriter and pass it down to every renderer that needs the prefix or the user, so nothing outlives the call or is visible to other calls. Caching on the question or its elements is not an option either. Two questions can share the same Solution object, and the test sets up exactly that, so anything stored on the element would be overwritten just the same.

This touches every renderer that currently reads the shared prefix or user. All of their signatures or constructors have to take the context, and any static helpers that build ids or look up resources have to take it as a parameter. The user parameter should probably be typed as IAppUser rather than the concrete AppUser, so callers and tests can pass their own implementation. The other files that call RenderToWriter need checking to make sure they still compile and pass the right user. Nested rendering, such as the solution block inside a question or feedback inside choices, must use the same context as the parent and not start a new one.

For the test, I need a render to be interrupted at a predictable moment without relying on timing. A wrapper user that implements IAppUser does this well. It delegates everything to a real AppUser, but on its first ResourceString call it starts a second render on another thread and joins it. That puts a complete, competing render exactly inside the first one, after it has begun and before it looks up its labels and writes its scripts. The competing render uses a different prefix, "q2", a different question, and a user whose mandator maps HtmlRendering.Solution to "Other". Both questions share one Solution.

The assertions check that the first output still contains document.getElementById('q1_' followed by its own question id, and still contains "<b>Solution:</b>" from its own user's resources. The options turn on OfflineMode, Feedback and ShowSolution, so both the script and the solution label are actually rendered. Without them the test could pass without checking anything.